The route kinds, wire protocols, compaction policies and run purposes use inconsistent names across the codebase. The first-wave profiles still mark their adapted Responses and chat-completions routes as a protocol projection. Every profile, default and consumer should describe routes with one shared vocabulary, so that routing decisions and validation agree on what an adapted route is.

In FirstWaveProfiles, three profiles give their route `RouteKind.ProtocolProjection`. Two of them use `WireProtocol.Responses` with "responses-title-compat". The third uses `WireProtocol.ChatCompletions` with "ccswitch-chat". All three go through an adapter, and the rest of the domain is settling on a smaller set of route kinds. In that set, ProductModels builds its ccswitch-chat route as `RouteKind.Adapted` over `ChatCompletions`. ModelChoice falls back to `DirectResponses` over `Responses` when no route is given. So these profiles should say `RouteKind.Adapted`. A separate projection kind would have no meaning once the vocabulary is collapsed. The protocol, adapter name, versions, revision tags and trailing flags stay as they are. Only the kind changes.

Other code needs the same pass. The vision scope check in ConfigArtifactBuilder now keys on `ChatCompletions`. ConfiguratorService uses `Remote`/`ClientSummary` compaction and `AcceptedRuntime` as the run purpose. Any switch over `RouteKind` probably still names the old members and needs a look. A test should pin down that each first-wave profile resolves to `Adapted` with its protocol unchanged. It should also check that route validation accepts these profiles.